The main menu's warning method is misspelled "ShowWarnming". The typo also appears in the doc comment on ShouldShowWarning and at every call site, which makes the code harder to search and read. Please rename it to the correct spelling everywhere, with no change in behaviour.

In this file, entering the main menu calls ShowStartTips and then ShowWarnming. ShowWarnming is private and checks ShouldShowWarning before doing anything. The doc comment on ShouldShowWarning also names the misspelled method, so the comment has to be corrected along with the method. Another class in the same namespace defines its own private ShowWarnming with the same typo, and that method reads ShouldShowWarning from MainMenuManager. I'll rename it there too so the two stay consistent.

Both methods are private, so a plain rename is enough. The only references to update are each class's own call site and the comment. No alias or shim is needed. The call order stays the same, with start tips first and then the warning, and the comment about that order still holds. I should still search the project for any other use of the old name, such as reflection, string references or Unity message hooks, before I finish. A test only needs to confirm that the project compiles and that the warning still opens after the start tips when ShouldShowWarning is true.